The configurator's test class ties itself to a numbering scheme kept elsewhere. Its summary cites "C1-C8 of JOBS.md", and every test method starts with a code from C1_ to C8_. The resizer's tests do the same with R1-R10. The codes only make sense with that document open beside the tests. They go stale or misleading as soon as jobs are added, dropped or reordered. The test names and class summaries should describe each job by themselves, with no outside numbering, so a failing test reads clearly on its own.

ConfiguratorJobsTests holds eight xunit facts, each run through Program.Main and Form1 inside a ConfiguratorRun. Its summary says they cover "C1-C8 of JOBS.md". Each method name starts with that index: C1_OpensWithThePresetAndWatermarkOfTheResizer_AndEveryControlEditsIt, C2_ThePreviewShowsFrameDateAndWatermark, and so on up to C8_TheAboutDialogShowsTheProgram. The rest of every name already says what the test checks. So the prefix adds nothing except a cross-reference to a list that lives outside the code.

That cross-reference is what I want gone. A numbered link to a separate document breaks quietly. Reorder or insert a job and the C-numbers either get renumbered everywhere or stop matching, and nothing in the build notices. I could keep the prefixes and promise to keep them in sync. That leaves the fragility in place and still makes a reader look elsewhere to understand them. I could also move the ordering into the names some other way, but xunit does not run facts in name order anyway, so the prefix never bought ordering. Dropping the prefix and the "C1-C8 of JOBS.md" phrase is the smallest change that makes each name stand on its own.

The summary becomes "The configurator's jobs, through Program.Main and Form1 as the resizer starts them." That keeps the useful part: how the tests drive the program. The method bodies, the ConfiguratorRun setup and the watermark helpers stay as they are. Only identifiers and one comment change. ResizerJobsTests gets the same treatment so the two classes match: its "R1-R10 of JOBS.md" reference and its R1_ to R10_ prefixes go too. I should search the project for anything that refers to these tests by full name. That could be a filter in a build script, a trait list, or JOBS.md itself if it names tests. Those would need updating, and I still need to check whether any exist. Renaming a fact also changes the name test runners report, so any saved history keyed by the old names will not carry over.

No new test is needed, since behaviour does not change. The check is that the project still compiles and all eight configurator facts and ten resizer facts are still found and pass under their new names. It is also worth confirming that no two names collide once the prefixes are gone. Among the eight configurator names they all stay distinct.